A bot whose rival stands in another room behind a wall just walks straight at the rival and sidesteps against the wall. It stays stuck, or only gets through by luck. Bots should find their way around walls to reach a target they cannot see, so that fights don't stall.

Right now BotBrain picks between the nearest rival and the nearest mob using TargetFighterBias alone, whether or not either one is in sight. Movement then heads along the straight line to the target and adds a strafe, clamped around PreferredRange. Line of sight only matters for Fire, through Clear. When a wall sits between the bot and the target, the bot walks into the wall and jitters sideways. The safe-spot walk during a crumble also goes straight at _safe. I will prefer a target that is in sight, and keep the bias only as a tiebreak between two alike.

When the target is out of sight, the bot walks toward a waypoint, _via, taken from a path around the walls. The waypoint is recomputed every ViaS seconds, or sooner once the bot comes within 0.5 of it. For the path I want to reuse the grid distance field in Combat rather than write a new search, so Build, IndexOf and NearestCell need to become internal. The safe-spot walk goes through Steer, falling back to the straight line when Steer returns zero.

The test puts the bot in a room below the rival, with keys set to 0 so no chest pulls it aside. The wall between the rooms (y 17–24) is open only at x 55–57. It checks that the bot gets past y 17.5 within 80 frames, which is fewer than the 90+ a straight walk and sidestep would take.